On the phone confirmation flow, the SMS code dialog closes as soon as OK is tapped. If the code is wrong, the user sees the wrong-code message and has to go back through a retry path to reach a fresh dialog. The dialog also shows only the phone number, with no words saying what to enter. The wanted flow has three parts. The code screen explains that the user should enter the code from the SMS. It stays open while the server checks the code, so a wrong code can be corrected in place. It closes once the phone is confirmed or the user cancels.

At present, ShowPhoneConfirmationEnterCodeScreen reads the phone number from Model.PhoneConfirmation under Model.Lock and uses it as the dialog text. OK schedules PhoneConfirmationFinalTask. The dialog's OnButton always dismisses before running the callback, so after a wrong code nothing is left to type into. I want the OK callback to show the same MessageDialog again straight away, so it sits under the server's answer. PhoneConfirmationFinalTask gets a successContinuationAction that dismisses the screen on the UI thread. It does that only if MessageCenter does not hold a WrongPhoneConfirmationSmsCode message. That is why Contains has to become public. MessageDialog needs a public Dismiss that closes the dialog without running its callbacks, and OnButton should reuse it. The text comes from a new string resource, sms_code_text. Cancel still closes the dialog through OnButton and does nothing more.

The test should follow the real UI instead of running tasks directly. It checks the explanatory message, types a wrong code and taps OK, and expects the wrong-code message. It then retries, confirms the hint is still there, types Server.LastSmsCode and taps OK. Last, it waits for IsConfirmed and checks that no dialog remains and the thank-you toast appears.